On the belt game, when a bag is given a new item after being filled, the bookkeeping of which item each bag wants often updates the wrong bag. This makes curBags disagree with the bags' own myID values. Afterwards the belt can offer items that no bag takes, or hold back ones that a bag does want. Each bag's recorded wanted item should stay in step with the bag itself.

In this method the changed bag is bagMgr. It gets a new random objID, a new sprite on myPart, and bagMgr.myID set to objID. The mirror entry in curBags, though, is written at an index chosen by a separate Random.Range over bagMngrs.Length. The existing comment already admits that this index can point to a different bag. So curBags ends up holding a stale id for bagMgr and a wrong id for some other bag. Anything that reads curBags to decide which items are matchable then works from bad data.

The fix is to write to bagMgr's own slot. I look up its position with System.Array.IndexOf(bagMngrs, bagMgr) and do not pass an index in, so the call sites stay as they are. This relies on bagMgr being an element of bagMngrs. If it were not, IndexOf would return -1 and the write would throw. That is probably fine, but the callers need a look to confirm it. A test should run several matches and then assert that curBags equals bagMngrs.Select(b => b.myID).